Every call to RallerixUI.quad creates a new 1x1 texture. Since quad is called each frame during GUI drawing, textures keep piling up and memory grows over time. Drawing coloured quads should not leak or keep allocating textures, and quads should still appear in the requested colour.

Right now quad builds a fresh Texture2D(1, 1) on each call, writes the colour with SetPixel, calls Apply, and assigns the texture to GUI.skin.box.normal.background. Nothing destroys the old texture, so every GUI pass leaves more native texture objects behind. The fix is to keep one static 1x1 texture, create it lazily when it is null, and recolour it on each call. The null check also means that if the engine destroys the texture, for example on a scene change, it is rebuilt. I prefer this to creating and destroying a texture per call, which still churns allocations.

The catch is that several quads in one frame now share a single texture, and each SetPixel plus Apply overwrites the colour. If the box is drawn from that texture immediately inside quad, each quad probably still gets its own colour, but this needs checking. The skin's box background already changing for later GUI.Box calls is existing behaviour. A test should draw two quads of different colours in one frame and confirm both colours show, and that the texture count stays flat across frames.